The login test for the customer login page builds its own raw web requests to fetch the user-state control and to call the page's AjaxPro `Login` method. It also keeps its own cookie jar, separate from the site client the rest of the test already uses. This duplicates request plumbing the shared site client probably already offers. It also means the login is checked in a different browser session from the one the test loaded the page with. The test should drive the whole scenario through the shared site client, in one session, with no private HTTP code.

Right now the test loads the site through `site`, checks that `site.Html` contains the `Xsxs();` call, and then switches to a private `Call` helper. `Call` creates an `HttpWebRequest` against `SiteClient.Root` and attaches a fresh `CookieContainer` that the test created locally. When an ajax method is given, it posts the JSON with an `application/json; charset=utf-8` content type and an `X-AjaxPro-Method` header. The handler path it posts to is the full `ajaxpro/PelneLor.Web.Membercenter.CustomerLand,PelneLor.Web.ashx` string held in `LoginHandler`. So the test ends up running two sessions. The page is fetched in the site client's session, while the login and the user-state checks run in a separate one.

The scenario is meant to look like one browser. The page is opened, its script logs in, and the user-state control then shows the name. Splitting the sessions weakens that. It also keeps a second copy of AjaxPro request logic that can drift from the one the site client uses. I plan to use `site.Get` for the user-state control and `site.Ajax` for the login call, so the cookies and headers come from one place. I still need to confirm that `site.Ajax` accepts the bare page type name and builds the `ajaxpro/...,PelneLor.Web.ashx` path itself. If it does, the constant becomes just `PelneLor.Web.Membercenter.CustomerLand`. Keeping the full handler path in the constant and passing it through would double the prefix, so that is not an option.

Once `Call` is gone, nothing in the file uses `Stream` or `StreamReader`, so the `System.IO` using goes too. `System.Net` probably still has other users in the file, so I will check it before dropping it. The `Login` helper that builds the JSON body with the upper-case MD5 hex password stays as it is.

The test should keep the same sequence. Before login, the user-state control contains `login.html`. A wrong password returns exactly `{"value":"cw","error":null}`. The right password `pw1` returns `{"value":"","error":null}`. After that, the user-state control contains the name between `>` and `<`. Because all of these now share the site client's session, the last check also confirms that the login cookie persists across calls. One edge case is the first user-state check. It now runs in the same session that already loaded the page, so the site client must not already be logged in at that point, or the `login.html` assertion would fail.